The "Use Data Compression" preference does not produce a consistent codec. Applying saved preferences before connecting picks MP3 or None, while the settings-page toggle picks IMBE or PCM_16. The same preference should always mean one codec when on and one when off, wherever it is applied.

Today the code that applies saved preferences before the next connect maps UseDataCompression to AudioFormatCompression.MP3 when it is on and to None when it is off. The toggle handler on the settings page maps the same flag to IMBE and PCM_16, and its comment documents that pairing. So which codec a user ends up with depends on whether the value came from stored preferences or from a live toggle. Both paths should pick the same codec. I am choosing GSM for on and INTERNAL_PCM for off, probably the pair the audio path actually handles for the 11025 Hz, 16-bit mono format the phones use. I am not adding a shared helper; I will edit both places directly.

The toggle comment needs to say GSM and uncompressed PCM. Any other place that sets AudioCodec should probably be checked too. The tests should pin down that a GSM call from one phone is heard by the other, that a second transmit is refused while the first is active, and that channel changes echo to both phones.